In the reports designer, a view's details tabs (for example the Columns tab on the Views page) do not fill the room left below the view's fields. Their lists keep a fixed size and do not grow when the window is resized. The tabs and their lists should take the remaining space and grow with the window, as a list in the view's stacks already does.

At present a list control that sits directly in the view's stacks is set to fill, as is the master-detail split. CreateListControl checks IsInStacks against WindowModel.Content and calls ControlManager.SetFill on it. The tab control built for a view's details gets no such treatment, so it keeps its natural height. A list inside one of its pages is not in the view's stacks either, so it is never set to fill. The filter split control also does not fill when it sits in the stacks. The fix applies the same idea at each level. The tabs fill when they are in the stacks. A list or filter split fills when it is in the stacks or in those of a tab page, using an IsInPageStacks check next to IsInStacks. Setting fill only on the list would not help, because the tab control around it would still be fixed-size.

The test opens the reports designer and waits for the Columns page inside Views. It records the height of the single GridControl there, grows the form by 100, and waits until the grid is exactly 100 taller. The window is closed in a finally block.